The family list window's family lookups use a parameter whose name is unclear: "divide avatar" does not say which relatives are meant. The lookups should express the real rule, that adopted relatives are excluded, so this window and its callers read clearly and match the family API.

CollectFamily fills father, mother, children and siblings for baseAvatar, and each call passes includeDivideAvatar: false. The children and siblings calls also pass sorted: false. The intent is that an adopted avatar is not listed as a parent, child or sibling here, but "divide avatar" hides that intent. The family lookup methods on allFamily are being reworked around an adoptedIsChild parameter. So every call site, this window included, has to switch to adoptedIsChild: false, or it will stop compiling. spouse comes from FindSpouse, which takes no such flag, so it does not change.

I am also dropping sorted: false from CollectChildren and CollectSiblings. Before I do, I need to check in the other changed code that these methods either no longer take sorted or default it to false. Otherwise UpdateListView could start getting a sorted order it did not get before. A test should confirm that an adopted child or sibling is still left out of this window. It should also confirm that biological relatives still show up and the list order is unchanged.